The client installer never wires up audio, so nothing in the game can get the sound manager, the music manager or the audio listener through the container. Resolving anything that depends on them fails, and the game stays silent. The client installer should register the full sound stack: Wwise emitter pooling, debug markers, mod-provided sounds, music, and a persistent listener that survives scene loads. This matters so that sound works everywhere in the client.

Today the install method binds the gamepad hotkeys, then calls InstallUIWidgets and InstallSystemPopups, and stops there. No audio types are bound. Anything that injects the sound manager, music manager, or listener controller has nothing to resolve. I want one more step, a private method called at the end of the install sequence, so audio stays grouped the way widgets and popups already are.

Inside it, WwiseGameObject and WwiseEventControllerDebugBehaviour get memory pools. Both are built from prefabs made by the existing Widget and Holding helpers. The debug behaviour needs a UITextMesh wired into its _debugText field, and Holding probably does that. The game object manager, CustomSoundProvider, SoundManager and MusicManager go in as single instances through BindInterfacesTo, since callers should depend on their interfaces. The listener is the odd case. AudioListenerController needs a transform it can move, so I create a dedicated GameObject named "AudioListener" and call DontDestroyOnLoad on it, because audio has to outlive scene changes. Its Settings instance gets that transform plus a SpriteRenderer taken from a Widget prefab as the debug sprite. I still need to check that UnityTransform can be added as a component this way, and that the Client.Audio namespace import covers all of these types.

A test should resolve the sound and music interfaces and the listener controller from the container. It should also confirm the listener object survives a scene load and that both pools can spawn instances.